The local HTTP server that takes camera and system commands answers any caller, including scripts running in web pages a user has open in a browser. Its responses carry wildcard cross-origin headers, so such pages can call it and read the replies. Only direct local clients, such as our own tools or command-line utilities, should be served, and browser-page requests should be refused. Separately, a request that arrives while the server is shutting down can fail when the cancellation source is cleared mid-request.

Right now the accept loop hands each request that its earlier check does not skip to OnRequested on a worker task. SendResponse and the simple-action path both add Access-Control-Allow-Origin set to "*", and SendResponse also sets wildcard Allow-Methods, Allow-Headers and Expose-Headers. That is an explicit opt-in for any page to read what the server returns. Browsers label page-initiated traffic: cross-origin fetches carry an Origin header, and modern browsers send Sec-Fetch-Site, which is "none" only for user-initiated navigation. Tools like curl or our own clients send neither header. So in the accept loop, before dispatching, I reject with 403 through SendErrorResponse when Origin is present or when Sec-Fetch-Site is present with a value other than "none". A missing Sec-Fetch-Site counts as "none", which keeps non-browser clients working. I also drop every Access-Control-* header so that browsers without Fetch Metadata still cannot read the replies. A cross-origin preflight carries Origin, so it hits the same 403. I prefer the header check to an allow-list of origins because no page is supposed to talk to this server at all.

The second problem is that OnRequested checks _cts for null or cancellation and later reads _cts.Token again inside the handler dispatch. If a stop clears _cts between those two reads, that second read fails with a NullReferenceException. I take the check and copy the token into a local under _lock, then pass that local to both handler dictionaries. I still need to confirm that the start and stop code uses this same lock when it replaces or disposes _cts.

Tests should cover several cases. A request with an Origin header gets 403. A request with Sec-Fetch-Site set to "cross-site" or "same-origin" gets 403. One with "none", or with neither header, goes through. Successful responses no longer include any Access-Control-* header. Any other callers that depend on those headers need a look.